Several test classes each keep their own private copy of a "run frames in real time until a condition holds" loop. The copies differ slightly: one sleeps 5 ms and the others 10 ms, and one takes a float timeout where the others take a double. The debug-tool test also spells out the whole login-through-auth sequence inline. A new online battle-recovery test needs the same login and the same real-time waiting. I want one shared, consistent way to do both, so that new network tests don't duplicate it again.

Right now the helper class holding shared boot utilities like InBattle and RunUntil has nothing for real-time waiting. DebugToolTests and Issue13Tests each define RunUntilReal with a 10 ms sleep, and OnlineBattleTests defines RunReal with 5 ms. All of them check the condition first, run a PlayerLoop frame, then sleep until a Stopwatch deadline, and finally return the condition once more. DebugToolTests also logs tester1 in by hand. It exits the game, clears the default-password flag, points the auth session at 127.0.0.1 on the server's auth port, sets the user and password, sends MSG_C2A_GETUID, waits up to 15 seconds for the game session's user ID to match, and then lets frames run for 2 more seconds so the sync arrives. The recovery test I'm writing has to log in the same way and wait the same way.

I'll put a single RunReal on the shared class, taking a double timeout and sleeping 5 ms, since the battle test relies on that finer step to keep up with key frames. Issue13Tests passes float literals, and those widen to double without trouble. I'll also add LogIn(server, user, password, uid), which wraps the sequence above, including its assertion and the 2-second settle. Then I'll remove all three private copies, switch the callers over, and drop the `using Protocol` and `System.Diagnostics` imports that are no longer needed. The existing tests (addcash, senior, session close, guest binding, key frames) should pass unchanged, and the new dropped-connection test exercises LogIn end to end.